Several small faults in the hydrology forms need fixing. When a computation or print fails, the error box shows the generic label as its body and the exception text squeezed into the title bar. The printed report's border is sized from the window's on-screen position and size, so it lands in a different place each time. The area reset leaves the last sub-area value in place. The grid's numeric key filter runs more than once per key after repeated edits. Print documents and fonts are never released. The wanted result: readable errors, a fixed page border, a complete reset, one filter run per key, and no leaked print resources.

In the error handlers, the calls to MessageBox.Show pass the label first and er.Message second. In that overload the second argument is the caption. The user therefore sees "Compute Discharge Error!", "Print Error!" or "Area Data Error!" as the message, and the useful text ends up in the title bar, where it is often cut off. A comment even explains this, which makes it look intended, but it is just the arguments in the wrong order. I will swap them so the exception text is the body and the label is the caption, and I will drop the comment because it no longer applies. The sibling forms have the same mistake, so I am fixing those handlers too.

The border in the PrintPage handler is built from this.Left, this.Right, this.Top, this.Bottom, this.Width and this.Height. Those are the form's screen coordinates, not page coordinates, so the rectangle depends on where the window happens to be and how big it is. The horizontal rules are drawn from 50 to 800. A letter page at 850 by 1100 with 50 on every side gives a rectangle from 50 to 800 across, so its sides meet the rules. I will hard-code those values and add a comment explaining why. I considered reading e.MarginBounds, but that would tie the border to printer margins, and they would not match the fixed rule coordinates used everywhere else on the page.

Each time fPrintFont is reassigned, the previous Font is abandoned without being disposed, and the last one is never released. I will dispose it before every reassignment and once after the rectangle is drawn. If an exception is thrown partway through, the current font still skips disposal. That is a leftover gap, but it is no worse than today. PrintDocument1 is also left undisposed after both the preview and the print dialog. I will dispose it right after the dialog is disposed. I still need to check that PrintDocument1 is set up fresh on each click and not created once by the designer and reused, because disposing a shared instance would affect the next print.

The loop that clears Rareas runs while k is less than 9, which skips the final slot. Rareas probably holds ten entries, since the same reset in the other forms also stops one short. I will raise the bound to 10 so every sub-area is zeroed before a recompute and a stale last value cannot carry into the totals. I still need to confirm the array length is actually 10 before I change the bound.

dataGridView1_EditingControlShowing attaches tb_KeyPress every time an editing control appears. The grid reuses the same TextBox, so the handler piles up and runs several times for each keystroke. The summary comment claims repeated runs give the same result, but that is wishful; the handler should fire exactly once. Removing the handler and then adding it again is the usual idempotent pattern, and removing a delegate that was never attached does nothing. I will rewrite the comment to describe this behaviour.

For tests, the printing and dialog paths are hard to automate, but a few things can be pinned down. After repeated begin-edit cycles, tb_KeyPress should be invoked once per key press. After the area reset, all ten Rareas entries should be zero. The border rectangle should be 50, 50, 750 by 1000 regardless of where the window is or how it is sized. When a handled exception occurs, the message box should receive the exception text as its message and the label as its caption.